The pants hemline and leotard leg style fields on udtStyle hold bare integers. Drawing and guide code compares them against magic numbers, and some of that code refers to named hem and leg-style values that do not exist yet. These need names matching the stored codes so that code reads clearly and compiles.

Today udtStyle.PantsHemline and udtStyle.LeotardLegStyle are plain integers. The codes are written by the style setters and kept in the style databases. For the leotard legs, SetLeotardLegStyleOption stores 1 through 5: normal, high hip, high cut, thigh cut, little boy. The pants hemline codes run 0 for no hem up to 11, in the order of the pants hem symbols, from stirrups, band and godet through ribbing. I'll add two Friend enums, eHems and enumLeotardLegStyle, next to the other structures here in modStructures. The numbers must match the stored codes exactly, because nothing translates between them. The last hem code is only known by its symbol name, so I keep it as Image21 rather than invent a meaning for it.

I could put these in the new enumerations module with the others. But callers probably already expect these names to sit alongside the structures, and they are Friend, so they are visible project-wide wherever they live. A test should check that each member's value equals the code the setter stores. It should also check that no existing member name clashes with these.